There is no test showing what happens when a manager rejects an external payment request. The rejected request should go back to the loader at capture (step 1), with no leftover later-step tasks. The loader should be able to edit attachments again. Line validation should still hold on re-capture: a line belonging to a different manager, programme or project must be reported as a mismatch. Without this test, a regression in the reject path would go unnoticed.

The existing tests cover the happy path of external payment requests, up to the payee being emailed when the wire is confirmed. Nothing exercises a rejection. I want a test that uses the existing helpers. CaptureAndApprove captures one line, "5000/HLT/CLN/SUP", and submits it for approval. Then Act has "cmanager" reject it with a note. After that the request should sit at step 1 with the loader ("1:loader"), and the document's task list should hold only a step-1 task. That second check catches stale approval tasks left behind.

Next I reopen the request the way the capture screen does: build an ExternalPaymentRequest from the request Oid, the current task Oid and "loader". I assert AllowAttachEdit("loader") is true, then check that the original line still validates with a null result from ValidateLines. I then add a vaccination line, "5000/HLT/VAC/SUP", whose manager is vnurse and whose project is Vaccination Drive. ValidateLines should return the full mismatch message. It lists the expected manager cmanager, the Health Programme and Rural Clinics, then names line 2 with its own manager, programme and project.

Asserting the exact string is brittle, but it pins down which line is blamed and what the expected values are, and those are the points most likely to break. I call GetDescriptions before each validation because validation probably relies on the looked-up descriptions. PastelData(true) supplies the account mapping. Only this test file changes.